Calling DistanceRoundedUp with an explicit precision quietly changes the shared mileage precision for everything that runs afterwards. A one-off rounding request then alters how later distances are rounded and charged, even for callers that never asked for a different precision. An override should apply only to the call that passes it. The shared setting should change only through the constructors meant to set it.

Today DistanceRoundedUp checks whether overrideMileagePrecisison is anything other than -1, and if it is, it assigns that value to the static ChargeTool.MileagePrecision. It then reads the static for both branches: the half-up path at precision 0 and the decimal.Round path otherwise. The override therefore outlives the call. The next caller using the default -1 inherits whatever precision was last passed, and that depends on call order. The doc comments describe this persistence, and the comment on the billingItems constructor mentions "rounding call" as a possible source of the shared value.

My fix is to read the static into a local at the start, swap in the override when it is not -1, and use the local in both branches. The static is never written. The rounding rules stay the same: half-up at 0, banker's rounding otherwise. I also need to reword both doc comments so they no longer say a rounding call can set the shared precision. Callers that depended on the side effect need a look, since they probably now get the shared value instead. A test should set the static precision, call the method with a different override, and then check that the static is unchanged and that a default call rounds using the static value.